When a user record's detail account (tafsili) cannot be found, assigning that user to the control throws a null reference instead of showing the name label. Also, a single key press can fire the search button twice. Both should behave gracefully.

In the user setter, I fetch the Tafsili through HesabhayeTafsiliBll.GetByID using Taf_ID.GetValueOrDefault(). When Taf_ID is null, or no row matches, the lookup probably returns null. The code then reads tafsili.Title, which crashes the whole assignment. I'll guard that one access with a null check and fall back to an empty string, so lblName still shows " - " plus value.Semat. Skipping the label entirely would hide the Semat, which is still useful. I'm assuming GetByID returns null rather than throwing on a miss, and that needs a look.

In the key handler, two independent if-blocks each call btnSearch.PerformClick(). If a key event satisfies both the earlier condition and Ctrl+Space, search runs twice. Making the second block an else-if guarantees at most one click per event.

A test should set a user whose tafsili is missing and expect no exception plus the fallback label text. It should also confirm Ctrl+Space triggers exactly one search.